The move counter and the rewind disagree with what the player actually did. Cells crossed while an impulse carries Psychobot each add a move, and rejecting a collected actor adds one too, so the displayed count runs high. When the player turns toward a blocked cell, the new facing is kept by the undo only if the turn happened while chaining a move, not when starting from rest. Ending a handling with no direction also re-applies the current facing needlessly. The count should track only the player's own steps, and undo should restore facing consistently.

Today OnTweenSingleMoveDone calls m_level.IncreaseMoveCount(1) for every cell it finishes, whatever m_chain is. That includes cells crossed during an impulse slide, which the player never asked for. The reject path also adds a move right after _actor.Reject. In both cases the count goes up for something other than a player step. I will guard the per-cell increment with a check that m_chain is not MoveChain.Impulse, and drop the increment from the reject path. Whether a reject should still be counted somewhere else probably needs a look in the calling code, because here I only remove it. m_chainCells is incremented and reset in several places, but I find nothing that reads it, so I delete the field and every write to it.

The facing bug comes from where PatchLastFrameFacing is called. It is only reached in the chain-continuation branch of OnTweenSingleMoveDone, after _tryMove fails there. A blocked move that starts from rest goes through the same move attempt, which returns false at the _canMoveTo check, but nothing patches the frame, so the undo restores the old facing. Moving the patch into the move attempt, right before it returns false on a blocked cell, covers every caller. It also lets me fold the chain branch into a single condition that simply returns true when _tryMove succeeds. Patching at the call sites instead would mean repeating it at each one, and a new caller could miss it.

OnHandlingEnd currently calls _face even when both directions are zero, passing m_faceDirx and m_faceDiry back in. If _face has side effects, such as touching the visuals or the recorded frame, that call is wasted work at best. I will only call it when a direction is given. ForceSyncTransform, the switch to eMHS_Waiting and the grid alignment stay as they are.

The rewind side has to change with this. The alimentary stack records which actors it holds at PreLoad, then returns to the level any that the loaded frame no longer contains, so actors collected after that frame come back. Tests should check several things. An impulse slide across several cells leaves the move count unchanged, while a normal multi-cell chain adds one move per cell. A reject does not change the count here. Turning into a wall from rest, then undoing, keeps the new facing. Ending a handling with no direction keeps the existing facing.